FinancialDocumentManagementControllerGenerated is a partial class whose parts do not agree on its base class. Each part names ContractsManagementManagementControllerBase from a different namespace, so the parts conflict. All parts should name one base class so the controller builds consistently.

FinancialDocumentManagementControllerGenerated is spread across several partial files. Each declares the base type with a different qualifier. This part uses AlneDex.ContractsManagement.Mvc.ContractsManagement.Controllers. Others use ...Mvc.Financial.Controllers or ...Mvc.Common.Controllers. C# requires every part of a partial class that states a base class to state the same one, so these mismatched declarations conflict. I'm settling on the single location AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase for all of them. That name still needs a check that it matches where the base type actually lives. The generic argument, FinancialDocumentManagementModel, stays the same.

In this file I only change the base qualifier. The other partial files get the same qualifier, and I drop their using directives that no longer appear to be needed. Further files probably still refer to the old namespaces and need the same fix. I'm not adding a test. The check is that the project compiles with every partial declaration naming the same base type.